The table toolbar control no longer builds against the current table base library, whose public API has been renamed. The border picker, the merge button and the font-size display all refer to old names. The toolbar should compile again and behave exactly as before. Choosing a border option and pressing the border button should apply the same edges, "no border" should still clear all edges, merge should still merge the selection, and the font-size box should still show the selected cell's size. The toolbar is how users format tables, so it has to keep working.

The toolbar keeps the user's border choice in `m_SelectedBorder`, which is typed as a `Border` flags value. The drop-down handler compares the clicked item's `Name` against each menu item and sets the field. Top, bottom, left and right set single flags. "Outer" combines the four outside edges. "Full" adds `InnerVertical` and `InnerHorizontal`. "No border" sets the field to 0. When the border button is clicked, a non-zero selection goes to `AddBorderCommand.Create` with thickness 0.6. A zero selection sends all six flags with thickness 0, which clears every border. The merge handler executes `MergeCommand.Create(table)`. The style-refresh code fills `comboBoxFontSize` from `oCellStyle.FontSize`.

None of that lines up with the base library any more. `AddBorderCommand.Create` now takes `SelectableBorders` where it used to take `BorderLines`, so the control's `Border` values cannot be passed to it. The control also refers to `MergeCommand` and to the style's `FontSize`. In the library these are probably now `MergeAllCommand` and `FontHeightInPoints`, which I still need to confirm against the base assembly. So the fix is to bring this file into line with the library's current names, not to change any behaviour.

I'm changing the field type to `SelectableBorders` and replacing every `Border.X` with `SelectableBorders.X`. That covers the four single edges, the outer combination, the full combination, and the all-borders argument in the clear-borders call. I could cast between the old and new enums, or add an overload to `AddBorderCommand` that accepts the old type. Either would keep two parallel flag types alive, and a cast would quietly depend on the two enums having the same bit values. Since the command signature has already moved, using its type directly is cleaner. I'm also not rewriting the chain of independent `if` statements into a switch. The comment already relies on the menu item names being unique, and that stays true.

The zero case needs care. The handler assigns the literal 0 and later tests `m_SelectedBorder != 0`. C# allows the constant 0 to convert implicitly to any enum, so both still compile with `SelectableBorders`, and zero still means "no border". I should check that `SelectableBorders` really is a `[Flags]` enum with distinct bits for `InnerVertical` and `InnerHorizontal`. `AddBorderCommand` tests each flag with a bitwise AND, so distinct bits are what make the combined selections work. For the font size, the surrounding comment says the value is shown with the current culture's number format and may have a decimal part, while the size-change handler only accepts whole numbers. That mismatch is a separate issue and stays as it is. I'm only swapping in `FontHeightInPoints`. I also need to confirm that it reports the same unit `FontSize` did, so the number in the box doesn't change meaning.

Other code outside this control is moving to the same renamed API. `AddBorderCommand` now iterates `Selection.SelectedRanges` and reads `ColSpan`, and the renderer uses `Direction` and `SelectionPen`. I should also search the whole controls project for any remaining uses of `Border`, `MergeCommand` or `FontSize` beyond this file.

Tests should pin down the following. Each border menu item, followed by a button click, passes the expected `SelectableBorders` combination with thickness 0.6. "No border" passes all six flags with thickness 0. The merge button executes `MergeAllCommand` on the current table. Selecting a cell copies its style's `FontHeightInPoints` into `comboBoxFontSize`.